The Select Character screen finds no saved players on Linux or macOS, because the Players folder path is built the Windows-only way. Saving a player also has nowhere to write the file. The folder should resolve properly on every platform. Saved `.tale` files should land in it and be listed by name, ignoring other files.

Right now getPlayerFiles takes the parent of the ApplicationData folder. It climbs one more level whenever the OS major version is 6 or higher, then appends "\\Documents\\TalesAndTiles" and "\\Players" with literal backslashes. Player names are then pulled out by splitting on '\\'. On a non-Windows runtime the version check means nothing, so the climb can go to the wrong directory. The backslashes also become part of a single folder name, and splitting on '\\' returns the whole path. I'll use Path.Combine and Path.GetFileName, and limit the extra climb to Win32NT. I'll also pass SpecialFolderOption.DoNotVerify, because otherwise the call can probably return an empty string when the folder doesn't exist yet. The existing extension check on "tale" stays as it is.

Player.save builds its args but seems never to write them. So I'll store the resolved folder in a new Global.playersPath and have save write name + ".tale" there. That avoids rebuilding the path in two places. A test should point the config home at a temp directory and save "Tester". It should then check that the record is written, that "Tester" is listed, and that a stray notes.txt is not.